The Android app project does not compile. Screens and adapters refer to drawables, colors and slide animations through the resource ID class, but many of those names have no entry there: no Color or Animation group exists at all, and dozens of drawables such as checkbox states, attendance icons and rounded backgrounds are missing. Other files also import namespaces that do not exist and use shared keys, lists and request codes that are not defined anywhere. The project should build again, with every referenced resource resolving to a distinct ID and nothing else about behaviour changing.

Right now the Drawable nested class ends at white_top_corner with 2131165572, then has its static constructor calling ResourceIdManager.UpdateIdValues and a private constructor. The resource class has no Color or Animation nested class. So every use such as Resource.Color.colorPrimary, Resource.Animation.slide_left or Resource.Drawable.ic_check_circle fails to compile. The cause is not a logic bug. The ID class simply stops short of the resources the code uses, so the compiler stops before anything runs.

The fix that fits this file is to extend it the way it is already built, not to rewrite call sites to use other existing drawables or hard-coded colors. Swapping names at call sites would change how screens look and spread guesses across many files. Adding the missing constants keeps the call sites as written. The runtime still calls UpdateIdValues from each static constructor, so the numbers here only need to be well formed and distinct within each type. I continue the drawable block at 2131165573 and run it up to 2131165658, roughly alphabetically. I start Animation at 2130771968 (0x7F010000) with slideDown, slide_left, slide_right and slideup. Color starts at 2131034112 (0x7F050000) and runs through whitetone at 2131034180. Each new class copies the existing pattern of a static constructor plus a private constructor.

There are some edge cases in the names. Color has Primary, primary, colorPrimary and color_primary, plus white, whitecolor, colorWhite and color_white. These are distinct C# identifiers because C# is case-sensitive, but each must point to a real resource. Some drawable names mix case, such as CheckNormal, Ic_Selection_Radio, noCurve and gradelist_bottomCornor_drawable. Android is strict about resource file names, so it still needs a look how those files are named on disk and whether the build maps them cleanly. The same goes for whether every drawable XML, anim XML and color value behind these constants actually exists under the resource folders. A constant with no resource behind it compiles but fails at runtime.

Other files need small fixes too. Several of them import namespaces that are not defined anywhere: Animations, Settings, Fragments.Common, Fragments.Settings, Activities.CallHome, Dialogs, Controls, ServiceCallMethods, Activities.DailyAttendance and Utilities. I remove those using directives. Some screens expect helpers under other names. For the BaseActivity preference, picture and notify keys I add thin forwarding properties, so each key keeps a single source. I also need the Notify favorites and history lists with their adapters, the send-to choices 0 to 3, and the attendance setting types 1 to 3. The request codes 1205, 1206 and 1207 are placed after the 1201–1204 range the comment says NotifyNewActivity already uses, so results are not mixed up.

I prefer forwarding properties over copying string literals, because a copy could drift from BaseActivity. For the request codes, picking numbers next to the existing range is simpler than reusing an ID, which would route one activity's result to another's handler.

A test should check that the project builds. It should also check that within Drawable, Color and Animation no two constants share a value, and that the new drawable values do not overlap the existing ones ending at 2131165572. A runtime smoke pass on the screens that use slide animations and the new checkbox and attendance icons would catch any constant that has no resource behind it.